The managed player entity type can't be used on player objects that come from the running game. Its per-faction hooks (setup, Birdsong, Daylight and Evening actions, removal destination, damage, building supply) are abstract. It also keeps its own managed copies of counters, card areas and AI data, which the native player never fills. Calling a hook on a player we get from the match should run that faction's native override and hand back a usable result. Some other native hooks should be reachable the same way: extra draws, minimum move amount, game-results entry, the override for who picks pieces to remove, and building-zone fitness.

Today TuberPlayerEntity is an abstract partial class. Its hooks are plain abstract methods: setAIProfile, GetSetupActions, GetBirdsongActions, GetDaylightActions, GetEveningActions, GetRemoveDestination, GetDamageAction, initialize, SupplyForBuildingType and AtEndOfTurn. Alongside them it declares managed fields and auto-properties: GamePhase, the scoring counters, playedFavorCards, Hand, Deck, Discard, the play areas, Abilities, aiProfile and others. There are also convenience getters such as Self, ControllingPlayer, DefaultPlayerTurnPadding and CanGainVP, plus a constructor taking a SerializedEntity. The trouble is that the players we deal with are native objects wrapped on the managed side. An abstract managed method has no body to run for such a wrapper. The managed fields are separate storage that nothing on the native side writes, so they would quietly read as defaults.

My plan is to turn each hook into a virtual method that looks up the native virtual method for the current object and invokes it with il2cpp_runtime_invoke. Dispatching through il2cpp_object_get_virtual_method rather than a fixed method pointer matters here. The real behaviour lives in each faction's native override, so the call has to land on the most-derived native implementation. Calling the base method directly would hit an abstract slot. I'll drop the managed fields and getters rather than try to keep them in sync. Any of them we still need should be read from native memory instead, and I need to check whether the other part of this partial class, or a sibling type, already provides them. I'll also drop initialize and AtEndOfTurn from this surface. Callers of those two still need a look.

Every invoke follows the same pattern. Value-type arguments such as standardOnly, amount and buildingType go in by address. Reference arguments go through Il2CppObjectBaseToPtr. The exception out-parameter goes straight to Il2CppException.RaiseExceptionIfNecessary, so a native throw surfaces as a managed exception instead of a bad return value. Reference results come back through Il2CppObjectPool.Get, which reuses existing wrappers. A zero pointer maps to null, which matters because GetRemoveDestination and OverridePickingPlayerForPiecesToRemove can plausibly return nothing. Int and bool results are unboxed from the returned object. One wrinkle is GetRemoveDestination's remover parameter, which is the IHasBoardPieces interface. I should confirm that what callers pass really is a wrapped native object, or the pointer conversion won't be meaningful.

I'm adding AdditionalDraws, GetMinMoveAmount, CreateGameResultsEntry, OverridePickingPlayerForPiecesToRemove and GoodBuildingForZone the same way, because the native player type exposes them as overridable too. GoodBuildingForZone is keyed to a handle whose name says protected, but I'm exposing it as public. That is deliberate so other managed code can ask. The naming mismatch is a little unclear, and I'll leave it alone.

Other things have to move with this. Each handle, such as NativeMethodInfoPtr_GetSetupActions_Public_Abstract_Virtual_New_Action_Boolean_0, must be declared and filled in the static setup for this class. If any lookup resolves to zero, the call fails at runtime instead of at compile time. The Action return type collides with System.Action once System is imported, so I'll alias Action to Canis.actions.Action. The old utility and tuber.canis.card, match and globals imports are no longer needed. Il2CppInterop.Runtime is needed for the invoke calls, and ixvevan.data and the match-init-data namespace are needed for the remaining constructor. Any managed code that overrode the abstract members or read the removed fields will stop compiling and needs reviewing.

A test should take a player from a live match of a known faction and check several things. GetSetupActions(true) and GetBirdsongActions should return non-null actions, and the same native object should come back as the same wrapper. AdditionalDraws and GetMinMoveAmount should return the native integers. GetRemoveDestination with a piece that has no destination should give null rather than crash. A hook that throws natively should raise a managed exception.